Releasing preloaded effects can destroy the wrong effect. When a preloaded effect's id is later used by a different effect, releasing the preloads tears down whatever now holds that id. Only the preloaded effects that are still alive should be released.

Right now, preloading records the effect in m_PrePlayID only if the id is not already there, so a stale runner stays recorded when an id comes around again. ReleasePreEffect then calls DestroyEffect on every recorded key without checking what that id currently points to. If the preloaded effect was already destroyed and its id was handed to another effect, that other effect gets destroyed. Likewise, after a repeat preload on the same id, the dictionary still holds the old object.

To fix this, I always overwrite the entry so the record points at the latest preloaded runner. In the release loop, I only destroy an id when GetEffect(pair.Key) returns that same runner, compared by reference. GetEffect probably reads m_EffectObjects, which I should confirm. The loop still never changes m_PrePlayID, and the dictionary is cleared afterward as before. A test should preload an effect, destroy it, reuse its id for a normal effect, call ReleasePreEffect, and check that the newer effect survives. It should also check that live preloads are still destroyed.